The SMTP tests and the tests that compare the Mandrill and SMTP paths each reach into the test SMTP server's mail directory on their own. They clear the "new" folder, list its files and parse them with MimeKit, and the Mandrill tests keep a private helper for pulling the sent message out of the stub. The same file-system details are copied across test classes, so any change to how received mail is stored means editing several places. Test code should ask the shared server fixture for received mail and Mandrill messages, and not rebuild that logic in each class.

Right now the SMTP test class clears Servers.MailDir/new in its constructor by deleting every file there. A private static Received() lists that directory and loads each file with MimeMessage.Load. One test also calls File.ReadAllText directly on the single file in the directory, because Mono writes the two views of a mail with attachments outside the MIME structure. The comparison tests repeat the delete loop inline and load the single mail file themselves. The Mandrill tests have a private Arrived() that casts the stub's SentRequest(...)["message"], and the comparison test writes that cast out again inline. Servers.MailDir is public only so all of this can work.

I'm moving these operations onto the Servers fixture, which already owns the SMTP process and the mail directory. That gives ClearMail, MailFiles (the raw paths, still needed for the Mono raw-text check), ReceivedMail (the parsed list), and a public Arrived(EasyEmailResponse). Once every caller goes through these, MailDir can become private, so nothing outside the fixture depends on the "new" subfolder layout. I could have put a shared base class under the test classes instead. But the comparison test loops over several requests and clears mail inside each pass, not per instance, so static methods on the fixture fit better than constructor-bound state.

In this file, the constructor body becomes a single ClearMail call. The private Received() goes away, and each caller uses Servers.ReceivedMail(). The raw-text read switches to Servers.MailFiles().Single(), which keeps its assertion that exactly one file exists. ReceivedMail still returns a List<MimeMessage>, so the test that assigns it to a List and orders the addresses keeps working unchanged. Servers needs new usings for System.Collections.Generic, System.Linq, EasyEmailForMandrill and MimeKit. The comparison file no longer needs System.IO. I still need to check whether this file still uses System.IO for File.ReadAllText; it probably does.

Behaviour should not change. Tests still run without parallelization, so clearing shared mail between tests stays sound. The existing assertions, such as Single() on received mail and the exact recipient header values, already pin down that each test sees only its own mail. Running the suite and getting the same results is the check I need.